The transport station meta class, which lives in the CYVIVEX.DALVAVO namespace, still points at identifiers that carry the old MaTaP name for its class UID, module id and target-address property. It should use the DalvaVo-named equivalents, matching the module rename. That way the system definitions read and resolve consistently under one module name.

Right now TransportStationMetaClass takes its UID from GuidUtility.MATAP_TRANSPORT_STATION_UID and its module id from MaTaPPlugin.ID. It defines only one meta property of its own, MaTaPMetaProperties.PROPERTY_UID_TARGET_ADRESS. Everything else comes from the dynamic object parent. The namespace is already CYVIVEX.DALVAVO, so these old names clash with the module they live in. The delivery, equipment, main system and content view classes are all switching to DALVAVO_* UIDs, DalvaVoPlugin.ID and DalvaVoMetaProperties, so this class has to follow. If it does not, it will reference names that may no longer exist.

This is a rename only. The Guid values behind the renamed constants probably stay the same, and they need to, because the fixed UID keeps the class identity stable across environments. I still need to check in GuidUtility and the properties class that the values are unchanged and not just the names. A test should confirm that the class UID, module id and single target-address property resolve to the same Guids as before. The shared target-address UID should also stay identical between this class and the delivery and equipment classes.